This code still loads GeneXus.Programs.ppo036 by name from the "selvetor" assembly. That program is now packaged in "fldout4". The lookup happens by name at run time, so the build does not catch the stale name. The call fails only when this code runs the E and V calculations. Point both calls at the assembly where ppo036 now lives.

Here ppo036 is called twice through ClassLoader.Execute. The first call uses type "E" and fills A5050POLMC2EntN. The second uses "V" and fills A5049POLMC2Vda. Both pass the assembly name "selvetor" as a literal. Programs are being regrouped into new assemblies, and the other callers are moving too: rentetix becomes fldcmpro, renvano becomes fldcc, bramevel becomes fldcmwp. Under that scheme ppo036 belongs to "fldout4". Nothing checks the string at compile time, so every call site has to be edited by hand. Changing only one of the two calls here would leave the other failing at run time. I keep the type name, the "execute" method and the five-element args array as they are. I also keep the rule that values are read back only when args still has length 5.

It is probably worth searching the project for any other "selvetor" references to ppo036 or its sibling programs, and checking that the deployment actually ships fldout4. A test should exercise both the E and V paths and confirm that ppo036 resolves and returns five arguments, so the outputs are copied back.